In the support tickets dialog, refreshing the list while a page request is still in flight gives wrong results. The old reply can land after the refresh and get appended to the newly reset list, or overwrite the total count. Its cleanup can also clear the loading state and footer that belong to the new load. Refreshing should always give a clean list with only the latest results.

The refresh path resets `_loadedCount` and `_totalCount` to zero and then awaits `FetchNextPageAsync` and `FillViewportAsync`. `FetchNextPageAsync` sets `_loadingMore`, shows the footer when rows already exist, awaits the server, and then takes the returned `TotalCount` and appends the rows. Its `finally` always clears `_loadingMore` and the footer. If a scroll-triggered page is still pending when a refresh starts, its reply comes back into a list that has just been reset. It appends stale rows and replaces the total. Its `finally` can also switch off the loading flag while the refresh's own fetch is still running, which lets a second concurrent fetch start.

I plan to add an `_listVersion` counter that the refresh increments. Each fetch records the version at its start. After the await, if the version has changed, the fetch returns without touching any state. The `finally` clears `_loadingMore` and the footer only when the version still matches. The refresh also sets `_loadingMore` to false itself, because a stale fetch will no longer clear it and the refresh's own fetch must not be blocked by that flag. I prefer this to cancelling the request: the service call shown takes no cancellation token, and a version check also covers replies that have already arrived. A test should begin a page load, refresh before it completes, and then assert that only the refreshed rows and count remain and that the footer and loading state follow the newer request.